The player control code calls GetComponent<AsyncImageDownload>() on the head icon and skin images through redundant explicit casts to Component. The casts add noise without changing behavior. The calls should read naturally, matching the cleanup happening across the other Alvara base classes.

Today AlvaraBasePlayerControl refreshes a player only where the data has changed. When playerData.iconUrl differs from the stored playerBean.iconUrl, it fetches the AsyncImageDownload component from image_headIcon and calls SetAsyncImage. When the first entry of skinUrlList differs, it does the same for image_skin. Both calls wrap the image in a ((Component)…) cast first. The images are Unity UI components, so GetComponent is already available on them. The cast does nothing except make the lines harder to read. The other base classes are getting similar tidying: implicit this and class qualifiers, foreach instead of manual enumerators, and Timeout.Infinite.

I'll drop the casts and call GetComponent directly. I won't change the Equals comparisons or the assignments back into playerBean, so the behavior should be identical. One thing is left as is: skinUrlList[0] is still indexed without a length check.

There is also a formatting slip to fix. In the skin call, the line break before .SetAsyncImage lands with no indentation. It compiles, but it should be tidied. No new test is needed. Any existing refresh test should still show that an image reloads only when its URL changes.